The fullscreen chart test carries its own copy of the steps that open the Indices markets screen, wait for a priced row and take the first one. The same steps live in other tests too. I want one shared helper for this, so that changes to it happen in one place.

Right now FullscreenChartTests builds a MarketsViewModel through Mvx.IoCProvider.IoCConstruct and prepares it with a MarketPrepareParam for DisplayMarkets.ById, "Indices", 101. It calls ViewStart, then polls up to 100 times at 50 ms intervals until some IMarketPO row has a price, and finally takes the first priced row. MarketOverviewTests has the same block, and TradeTicketTests has it inside OpenTicketFromMarketRowAsync. Three copies can drift apart when the screen setup or the wait changes.

I'm pulling that block out of OpenTicketFromMarketRowAsync into an internal static helper on TradeTicketTests that returns the IMarketPO row. OpenTicketFromMarketRowAsync, MarketOverviewTests and this test then all call it. I'm not moving it into a new shared utility class because TradeTicketTests already hosts internal helpers that other tests use. The rest of this test stays as it is: it still uses row.Market.Id and half of BidPrice to place the order. If no row gets a price in time, First still throws, same as before.